Messages to the Venice5 module that are longer than one serial frame arrive corrupted: the data in the continuation frames does not pick up where the first frame stopped, so the module sees repeated bytes. Long payloads should reach the module intact and in order.

Once the first 32-byte frame is written, the code only continues if `dataLen > 25`. In that case it subtracts 19 from `dataLen` and adds 19 to `dataIndex`. The comment beside this says continuation frames hold more data than the first. My reading is that the first frame carries 25 data bytes. If so, stepping by 19 means the next frame begins six bytes too early and resends the tail of the first frame. It also leaves `dataLen` six bytes too high, so the transfer can run an extra frame. The fix is to step both counters by 25, the same number the `if` condition already uses, and to rewrite the comment to match.

I still need to check that the continuation-frame builder really copies 25 bytes starting at byte 1 from `dataIndex`. If it does, a step of 25 lines up exactly. The edge cases are a payload of exactly 25 bytes, which should stay a single frame, and one of 26 bytes, which should produce one continuation frame holding a single byte. A test should split payloads of several lengths into frames, strip the headers and CRCs, and check that the data bytes put back together equal the original, with no duplicates and the expected number of frames.